Transforming a vertex with a translation currently shifts its normal as well as its position, so translated geometry ends up with wrong normals and bad shading. Translation should move only the vertex coordinates. The normal should keep its direction and its vector type.

Right now Transformation.Apply(Vertex) sends v.Normal through the same full-matrix Apply that it uses for v.Coor, then normalizes the result. The existing comment already admits that translation applies if Multiply treats the normal as a point. For a pure translation of (10,0,0), a normal (0,0,1) turns into roughly (10,0,1) before normalizing, which is plainly wrong. I could try to make Multiply respect the vector's Type. That would change behaviour for every caller of Apply(Vector3D), though, and I'd have to check each one. Instead I'll add a private direction-only path that uses just the 3x3 block of Matrix and carries d.Type through unchanged. Scaling and shearing still tilt the normal as before, and normalization stays where it is.

The test should translate a vertex at (1,2,3) with normal (0,0,1). It should check that the coordinate becomes (11,2,3) and the normal stays (0,0,1). It should also check that a normal built with VectorType.Normal comes back equal to the original, so the type is kept.